In the void-returning wrappers, such as the Ball constructor, the result of il2cpp_runtime_invoke is stored in a local that nothing ever reads. This adds noise and unused-variable warnings across many classes. The wrappers should just make the call and keep the same exception handling.

The Ball constructor builds a null argument pointer. It calls il2cpp_runtime_invoke with the method info pointer and the non-null instance pointer, then passes il2cppException to Il2CppException.RaiseExceptionIfNecessary. The call's return value goes into returnValue, which is never used, since the native constructor returns void. The same pattern shows up elsewhere under other names: result, __RET_ARG and ptr. In each place only the out exception value matters.

The simplest fix is to drop the assignment and call the method as a statement. Replacing the local with a discard would also work, but it still suggests the value means something. Because the invoke call and its arguments stay the same and the exception check still runs right after it, behaviour should not change. A null argument buffer and the not-null instance check are untouched. I'll apply this to every void wrapper, including MatchDebugControls, OffsideReplayBehaviour, MatchPreferences and FMMatchUIComponent. Wrappers that return a value must keep their result. A build with no unused-variable warnings, plus a check that constructor exceptions still come up as managed exceptions, would confirm the change.